The origin offset on UIWorldSpaceSpriteComponent is applied along world axes, so it ignores the origin transform's rotation and scale. When the origin object rotates or scales, the sprite no longer stays at the intended spot. The offset should be treated as a point in the origin's object space, so the sprite follows the object.

Right now positionWS is computed as originTransform.position plus originOffsetOS, added in world space. The "OS" suffix says the offset is meant to be in object space, but rotation and lossy scale are never applied. An offset of (0, 1, 0) stays world-up even when the object is upside down, and it stays one unit long when the object is scaled by 2. The radius, just above, already accounts for scale by taking the largest absolute lossyScale axis, so the position is the odd one out. Using TransformPoint on originOffsetOS applies the full local-to-world matrix. That includes negative and non-uniform scale, and it matches the name.

I need to update the comment. Any existing offsets that were tuned for world-axis behaviour, probably in scenes or prefabs, need checking. A test should place the origin with a rotation, a non-uniform or negative scale, and a nonzero offset, then confirm that positionWS equals the transformed point. It should also confirm that a zero offset still gives exactly originTransform.position.